When a theft's outcome record is missing but the creature's pouch still holds the exact item, the status query answers "Held". The asking peer should instead learn the theft went through, so it can settle its held item and not keep waiting or roll it back.

The status lookup in ThievingArchive decodes the outcomes stored on the thief's ZDO. If they contain the request's Root, it returns parsed.Find with the fingerprint. If not, it falls back to PouchStore.HoldsExact, matching the root plus the hash of the stored item bytes. That fallback currently answers TheftStatusAnswer.Held. But an entry whose root and fingerprint match means the owner really accepted this exact item into the pouch. The pouch is the proof, and the outcome record was probably lost or never written. "Held" leaves the asker's escrow stuck, which is the wrong signal. The fallback should answer Approved.

I keep the rest the same. Unknown still covers a missing ZDO, a pouch without a match, and exceptions. A recorded outcome still wins over the pouch. A test should cover three cases: an empty outcome archive with a matching pouch entry gives Approved; a matching root with a different fingerprint gives Unknown; a recorded outcome overrides the pouch.